The example cannot start Jugo yet. Asking for the Jugo product has no board scene to load. The puzzle, its board, scoring, hints, sounds and HUD therefore can't be run or driven from tests the way the other products can.

I want a Jugo board scene alongside the existing ones, built the same way, that holds everything a Jugo game needs:
- the board with its token prefab, score and tips
- the camera and the main canvas
- the sound tracks for touched tokens
- a HUD showing both players' scores, the player's target, the prompt, Jugo's quip and the level badge

Then a Jugo game can be played end to end in tests.

The example registers each scene builder by name in one table: Playback, Board, RoomPoker and others. Each builder puts together the objects that product expects. For the board scenes it uses the shared helpers: AddBoardScene, AddCamera, AddMessageText and AddStar. There is no builder for Jugo, so starting the Jugo product has nothing to assemble. The Jugo board, with its move rules, claw and level bonus, cannot be exercised. The fix is a new builder, registered as "BoardJugo", that follows the shape of the other board scenes. That keeps it consistent and lets it reuse the helpers rather than inventing its own setup.

The board itself is the Jugo subclass, and it loads its token prefab from "Jugo/Token". It has two kinds of animation settings. The first is the general BoardAnimations, with quarter-second swap, clear and move times. Its highlightClearDuration is 10 seconds, so the visited tiles fade slowly while the level badge lights its stars. The second is the Jugo-specific clawAnimations, with half-second grab and sacrifice. I add the Jugo BoardScore and BoardHint as components on the board object, since the scoring, bonus and refused-move tips belong with the board.

Each of the three Jugo tracks gets its own AudioSource and a short clip: TokenTouchTrack, Tone1Track and Tone2Track. I add the track by its Type and cast it to TrackHandler, so that the Sfx volume and zero fade-in are set once in a loop instead of three times. The canvas keeps the "MainCanvas" tag, which other scenes use too. Other code probably looks it up by that tag, but I still need to check that.

The HUD is where it is easiest to go wrong:
- The level badge needs its three stars.
- The two player score texts are named "ScoreP1" and "ScoreP2". Each carries a PlayerScore with its player id and a badge image.
- The target score attaches to P1's text by finding "ScoreP1" under the HUD. This means the naming in the loop and the lookup must agree.
- The target badge is a text reading "Target".
- The prompt uses the Jugo HudPrompt on a message text.
- The quip uses the Jugo CampaignTipText.

Each of these depends on components from other parts of the project, so their field names (score, badge, playerId) have to match what those classes expect.

The tests should start the product as the example does and then press play. They should pin down the following:
- Joining 7 and 8 on L1 makes the first pie on the second tile, scores 1500 and highlights both tiles.
- A refused move shows the tip for the rule it breaks, read from the HudPrompt's text.
- Visiting every tile scores the bonus, ends the level with the "all tiles visited" prompt and, after the highlight fade, opens L2 with the score reset and no highlights.

These tests probably exercise the whole scene, so a missing component or a misnamed object here would show up there.